The thumbnail and resize code in the graphics helpers has redundant casts in its aspect-ratio math, such as a second cast to double or float when one operand is already floating-point. These add noise and trigger analyzer warnings. Please tidy them up, leaving every computed size exactly as it is today.

The thumbnail sizing for a portrait or landscape bitmap divides one dimension by another that is already cast to double, then casts the resize value to double as well. The same pattern shows up in the max-width/max-height resize, where ratioX and ratioY cast both numerator and denominator to float. In each case the first cast already forces floating-point division, because C# promotes the int operand to match. That makes the second cast pure noise, and analyzers probably flag it as redundant.

I'll drop only the cast on the second operand and keep the first, since that one is what prevents integer division. Removing both casts would silently truncate ratios to whole numbers, so one cast must stay. Results are bit-for-bit identical: int-to-double conversion is exact, and int-to-float promotion happens the same way implicitly as explicitly. A test should pin thumbnail and resize dimensions for a few portrait, landscape and square inputs, and those values should stay unchanged.